The opening description of the SpinWheelnew ring class sits in a loose comment above the using line, apart from its doc summary, and carries wording about the class's background rather than what it does. Editor tooltips and generated docs only show the summary, so callers miss how to drive the ring.

The description of SpinWheelnew is split in two today. A plain // comment above `using UnityEngine;` says it is one ring of a game wheel (outer, middle or inner) and that the games set `temp` and call startRotation or startRotationImmediate. The XML summary on the class explains the angle kept in transform.localEulerAngles.z and the slot layout. Only the summary reaches tooltips and doc output, so the part a caller needs most, how to drive the ring, is invisible there. The loose comment also opens with background wording that says nothing about behaviour.

I'll fold the role sentence into the top of the summary and the `temp`/startRotation usage at its end. I'll leave the angle and slot text as it is and drop the background phrasing entirely rather than keep two places to maintain. The same reshaping applies to the sibling classes, such as RT1.SpinWheelRoulette and TC1.Wheel and its board subclasses. Nothing executable changes, so the only check is that the project still compiles and that the summary reads correctly in a tooltip.